The generic loader in the Brarodex code names its per-row dictionaries as if every row were a film (filmInfo, filters_films_info), even though it works for any type T. These names mislead readers. Rename them to describe a generic row, with no change in behaviour.

This block invokes the provider's Load method through reflection to get a T. It then turns the result into a string dictionary with serializeDBInfo<T>. When filter_fields is set, it copies only those keys into a new dictionary, and either way it adds the result to results. The logic is generic, but the locals are called filmInfo and filters_films_info, which looks left over from a film-only use. That suggests the code only handles films and gets in the way of reuse for other record types. I'm renaming them to row_info and filtered_row_info to match the underscore style of filter_fields and provider_type.

This is purely a rename. The types, the loop over filter_fields, the lookup that throws if a filter key is missing from the serialized row, and the reassignment before results.Add all stay exactly as they are. Both variables are local to this block, so nothing else needs to change. Existing tests of the loader's output should still pass unchanged. It is worth checking that the filtered and unfiltered paths still return the same dictionaries.